The Warden enemy code repeats small pieces of logic in several places. The "hollow colours on, so use the enemy glow colour, else the eye colour" choice is written out separately for the beam light and for the stomp burst. The camera-distance check for footsteps spells out its own null-camera fallback. There are also a leftover unused beam-fade variable, a redundant cast before a destroyed-object check, and stray parentheses. I want this tidied so each rule lives in one place, with no change to what players see or hear.

Today the footstep code decides whether to play a step by measuring from the Warden to `Camera.main`, falling back to the world origin when there is no main camera. The sound plays only inside 60 units. The beam update and the landing burst each pick their colour inline from `Plugin.HollowColors` and `Plugin.EnemyGlowColor` or `EyeColor`. The laser coroutine casts `this` to `UnityEngine.Object` before comparing with null, and the beam update declares a `fade` local only to pass it as an out argument and never reads it. None of this is wrong, but it is copy-pasted. If someone changes the colour rule or the camera lookup in one place, the others drift.

The class already has a `CameraPosition()` helper and a `Glow` value, so the plan is to route these call sites through them. I am not adding new helpers alongside those. Before I rely on them I still need to check two things. `CameraPosition()` must give the same answer as the inline expression when `Camera.main` is missing, meaning `Vector3.zero`. If it falls back to something else, such as a cached or last-known camera, footsteps could start or stop playing for a client without a main camera. `Glow` has to be exactly the hollow-colours-or-eye-colour choice. If it mixes in anything else, like brightness or alpha, the eye light and the burst would change colour.

The `(UnityEngine.Object)this == null` check exists because the coroutine runs on the plugin, so the Warden can be destroyed during the wind-up. Dropping the cast is only equivalent if this class derives from `UnityEngine.Object`, most likely through `MonoBehaviour`. In that case the compiler already binds `this == null` to Unity's overloaded operator, which treats a destroyed object as null. I'll confirm the base class. If the comparison silently became a plain reference check, the early `yield break` would never fire and the coroutine would touch a dead object. Replacing `out fade` with a discard is safe because nothing after `BeamDirection` reads it. The parentheses around `flat.normalized` change nothing, since member access binds tighter than multiplication.

Nothing outside these call sites should need to change. I'll scan the rest of the file for other copies of the same colour ternary or camera fallback, since leaving one behind defeats the purpose.

A check should pin down that behaviour is identical. Footsteps should play at under 60 units and stay silent beyond that, including with no main camera. The eye light, beam landing light and stomp burst should use the enemy glow colour when hollow colours is on and the eye colour when it is off. Destroying a Warden mid-charge should end the laser coroutine without an error.